The client-side Ranked data types still hold a match-history entry and an "initial hub snapshot" aggregate that nothing should be building against any more. They also pull in the shared protocol namespace only for these. The account work now runs through dedicated account and content clients, so this file should keep only the Ranked types still in use. Dead models mislead anyone reading the Ranked surface.

Right now this file declares RankedMatchHistoryEntry (completedAt, won, and an opponent that stays null until the backend verifies it) and RankedHubSnapshot. The snapshot bundles rankState, rankGuidance, currentLoadout, and three arrays that default to Array.Empty. It also carries a `using IxleTor.Shared.Protocol`. The account data now arrives through AccountClient and AccountContentClient, which map their wire types via AccountWire into their own result types. The bootstrap result already carries rank state and loadout. So the one-shot hub snapshot and its match-history entry look like leftovers. I'm deleting both rather than adapting them, because keeping an unused aggregate around invites new callers.

RankedRankState and RankedSeasonHistoryEntry stay, since the remaining code probably still depends on them. I still need to check whether other files reference RankedMatchHistoryEntry or RankedHubSnapshot, for example the hub panel whose null-coalescing the removed comment mentions, or any test fixtures. I also need to confirm the protocol using isn't needed by the surviving types in this file, for instance RankedPlayerIdentity or the leaderboard and loadout types. The main check is that the project compiles with no dangling references. If tests cover Ranked deserialization, they should still round-trip the types that remain.